Several report test classes each carry their own private copy of the same small helpers. One picks a report's "other option" value the way the filter page does. Another builds a pay month from its first to its last day. Others build a US dollar currency and edit a stored employee. The copies match line for line, so a fix or change to one has to be made in every class, and they can drift apart. These helpers should be defined once and shared by all the report tests, and every test should behave exactly as it does today.

In this test class there is a private ChooseOther and a private Month. ChooseOther looks up the lexicon caption for the enum's type name and walks the filter's OtherOptionsSelectionList. It sets the value on any selection whose description matches and whose data source holds the enum's integer key, using that item's text. Month parses "MM/yyyy" with the invariant culture. It fills FirstDate and StartDate with the first day, and LastDate and EndDate with the day before the next month. FamilyTests, PayrollMonthTests and R5AndNewEmployeesTests hold the same bodies, and some of them also have Dollar and Change.

The shared TestData module is a Friend module, so its members are visible by simple name from every test class in the assembly. I am moving ChooseOther, Month, Dollar and Change there and deleting the private copies. The existing call sites then resolve to the module members with no edits. A base test class would also work, but these classes do not share a base today, and a module needs no changes to their declarations.

Month reads Cluster and PropertyCode, and Dollar reads Cluster. In the module those names have to resolve to module-level values that equal what each class used before, and I still need to check that. Change keeps its body except that it opens DaltedexEntities by its short name, so the module needs the import for it. SetStart and Payroll stay private here because they differ per class. No new test is needed. The current MoreReportTests, FamilyTests, PayrollMonthTests and R5 tests should pass unchanged, which shows the helpers behave the same.